The Android project no longer builds once the app runs under a plain console host with a reduced set of packages. Files still import namespaces that are unavailable or unused there, such as XLabs and some popup and current-activity plugins. Some names also no longer resolve or now clash. I want the project to compile cleanly again without changing how the sync page behaves.

On this page, the sync handler looks up the ActivityIndicator with this.FindByName, but it and the progress helper look up the ProgressBar with a bare FindByName<ProgressBar>("progress"). The generic FindByName is probably an extension method on Element. A call without an explicit receiver then only resolves while something in the imported namespaces supplies it, and the XLabs controls import may be what does that now. Once that import is gone, the bare calls probably stop compiling. Qualifying them with this matches the lines beside them and makes the call resolve as an extension.

The page also imports XLabs.Forms.Controls, Rg.Plugins.Popup.Services, Android.Locations, Plugin.CurrentActivity and a static Android.Manifest, and the code in this file does not appear to use them. I will drop them rather than add stubs for them, but I still need to check that nothing in the file depends on them. The same cleanup applies to the other files: remove dead usings there, and fully qualify Switch, View and Application where Xamarin.Forms and Android types collide. Behaviour must stay the same: the button hides, the bar and spinner show, Progress grows by 0.1 per step, and afterwards the bar hides and is reset to 0. A test should check that the project builds and that this show, fill and reset sequence still happens.